The race countdown and the lock countdown timers sometimes show impossible values such as "00:60" or "01:60" instead of rolling over to the next minute. Players should always see a valid mm:ss readout, consistently across all race modes.

Today the minutes part is `(int)(timer / 60f)`, which truncates, while the seconds part is the float `timer % 60f` passed to a "00" format, which rounds. When the remainder is 59.5 or more, the seconds render as "60" but the minutes have not advanced, so 59.7 shows "00:60". The same pattern drives `lockTimerText` in the lock countdown and `raceUI.timerText` in the race countdown, and the sibling controllers have the identical expression. The fix is to round the total once with `Mathf.RoundToInt`, then take integer `/ 60` and `% 60` from that single value, so both parts always agree.

I round rather than floor to keep the same display as the current seconds rounding. Both loops stop before the value goes negative (`timer >= 0f`, `unlockTime >= Time.unscaledTime`), so negative remainders do not need handling. The colour gradient still uses the raw float. A test should check 59.7 gives "01:00", 119.6 gives "02:00", and 0.4 gives "00:00".